The attribute that marks a property for the JsonSerializer to store as a plain value breaks .NET's convention that attribute class names end in "Attribute". It should follow that convention so tooling and analyzers stop flagging it. Existing [SerializedBasicType] usages on properties must keep working unchanged.

The serialization helpers find basic-type properties by reflecting over the type's PropertyInfo set. The loop that stops at the first property carrying one of the four serialization attributes, and the IsSerializedBasicType check, both pass typeof(SerializedBasicType) to the attribute lookups. That type is being renamed to SerializedBasicTypeAttribute. C# resolves the short [SerializedBasicType] form to the suffixed class, so annotated properties need no edits. Only typeof expressions have to name the full type. I could add an alias or keep the old class as a subclass. That would leave two types in play, and GetCustomAttributes matching would get murky, so a clean rename is the better path.

The other three attributes, SerializedAssociation, SerializedAssociationList and SerializedReference, still lack the suffix. I'm leaving them alone here. Any other typeof(SerializedBasicType) use elsewhere in the project probably needs the same update and still needs a look. A test should decorate a property with [SerializedBasicType] and check that it is still detected and serialized as a basic value.